The inventory report test checks profit and loss quantities as separate substrings and requires exactly two decimals. It should instead confirm that each line's profit and loss values belong together, and it should accept both whole-number and two-decimal formatting, so correct output is not rejected.

Right now the test runs Mt("Inventory", 1862, 7050) and looks for "<ProfitQuantity>2.00</ProfitQuantity>" and "<LossQuantity>1.00</LossQuantity>" anywhere in the output. That proves the two values exist somewhere, but not that they sit on the right rows. Output that put 2 and 1 on one line would still pass. The exact "2.00" text also ties the test to one number format, and the real output could reasonably print "2" or "0".

I'll switch to Assert.Matches with a pattern that needs ProfitQuantity and LossQuantity next to each other. I'll assert two rows: profit 2 with loss 0, and profit 0 with loss 1. Each number allows an optional "\.00", so both formats pass. This relies on the two elements having no whitespace between them in the generated XML, which I probably need to confirm. The title assertion stays as it is, and no other code needs to change.